When a bottle's stamp has been used up by strong-alcohol cocktails and staff later give that bottle volume again through the plugin settings, the stamp's EGAIS status is not reported as available again. The EGAIS mark-status queue should receive that stamp as Available so EGAIS matches the bottle being back in use. The existing settings test should also cover this case.

The existing settings test answers with an unknown stamp and expects the ExciseStampNotFound error popup. It stops there and never covers a known stamp that cocktails have used up. I want to extend the same test. First I block the bottle's volume with BlockStrongAlcoholCocktailVolumes for Stamp at 0.5, so the bottle counts as used up. Then I answer Stamp with 600, run the settings change again and confirm the chooser through SaveResultCommand. Once volume comes back, the plugin should queue the stamp to EGAIS as Available. The production path that restores the volume probably needs to make that call when a used-up bottle gets volume back, and I still need to check where that happens.

The test reads Host.EgaisCalls and expects exactly one call of kind AddEgaisMarkStatusIntoQueue. I cast its Data to a read-only list of (string, string, ExciseStatus, DateTime) tuples. That list must hold a single entry whose first item is Stamp and whose third item is ExciseStatus.Available. I leave the second field and the timestamp unchecked so the test stays stable. Using Single on both levels also catches a duplicate or extra entry. The ExciseStatus type needs the Brarovo.Front.Api.Data.Egais namespace imported.